The FE analysis plugin reads an older analysis's data file through a longer ReadXML call. That call also passes the end beam, the vertical torsion reference, the bulkhead positions and the model's Y/Z limits, and no such overload exists today. Older analyses should load, and the values the file lacks should be left as they are.

Today the class has a ReadXML that takes the aft and forward positions, the cargo region, the neutral axis, the five boundary-condition arrays and the min/max Y and Z strings by reference. The FE analysis plugin calls it with a longer argument list. Its list also carries the end beam moment of inertia and area, the vertical torsion reference and an array of bulkhead positions. With no overload of that shape, the call has nothing to bind to. I could change the plugin's call sites instead. But the plugin passes these values by reference and expects them to keep what they held when the file has none. So the simplest path is an overload with the plugin's signature that forwards to the existing ReadXML and leaves the extra parameters alone.

The edge case is that the plugin's buffers are shared between analyses. An older file that lacks these values leaves them at whatever the last analysis set. I accept that, and I document in the overload's summary that these values keep their current values. A test should call the overload and check that the forwarded fields are read from the file. It should also check that the end beam, the torsion reference and bulkhead positions are left unchanged.